The fullscreen movie autoplay option for "only the first time" is named `PlayedOnce`. That reads like a past state, not a setting. It should be `PlayOnce`. Its behaviour must stay the same: the movie plays once per chapter, and the follow-up action always runs.

In `Play()`, any autoplay type other than `PlayedOnce` plays the movie on every call. For `PlayedOnce`, the movie plays only while `GameSave.GetChapterInt(objGUID + "_Movie_Played", -1)` is still below zero. When the flag is already set, the else branch still runs the follow-up action so the scene continues. The only problem is the member name. I am renaming it to `PlayOnce` in both comparisons and in the comment, and leaving the logic alone. The saved key `objGUID + "_Movie_Played"` stays the same, so movies already marked as played in existing saves keep counting as played.

The enum definition and every other reference to `PlayedOnce` elsewhere also need to change, or the project will not compile. I still need to check that the member keeps its numeric value. Unity probably stores scene and prefab fields by value, so a changed value would silently switch the behaviour of objects already set up. A test should check that with `PlayOnce` and a non-negative flag, the movie is skipped but the follow-up action still runs.